The non-generic `FunctionCallTaskAsync` and `ClientFunctionCallTaskAsync` do not hand back the call's own task. They pass it through an extra continuation and unwrap it, only to turn a `Task<Unit>` into a plain `Task`. That continuation is scheduled on whatever task scheduler is current for the caller. The returned task's completion can therefore depend on, or wait behind, an unrelated scheduler, and each call allocates extra tasks for no benefit. I want both methods to return a task that finishes exactly when the underlying call does. It must still report the call's success, fault or cancellation.

Both non-generic methods start the F# async with `FSharpAsync.StartAsTask`, passing the caller's cancellation token, and get a `Task<Unit>`. They then call `ContinueWith(new Func<Task<Unit>, Task>(t => t))` and `Unwrap()`. The continuation has no options, so it runs whatever the outcome, and `Unwrap` makes the outer task mirror the inner one's fault or cancellation. The only purpose is the type change from `Task<Unit>` to `Task`. But `Task<Unit>` already derives from `Task`, so the conversion happens implicitly on return. The wrapper still costs something. `ContinueWith` without an explicit scheduler uses `TaskScheduler.Current`, so when the caller is itself inside a task on a custom or single-threaded scheduler, the completion of the returned task is queued there. Each call also allocates two extra tasks.

The fix is simply to return the `StartAsTask` result directly in both places and update the comments to say so. I could instead keep the continuation and pass `TaskScheduler.Default` and `ExecuteSynchronously`, but that keeps a layer that does nothing. Direct return is simpler and preserves the semantics that matter. A faulted call gives a faulted `Task` whose `AggregateException` holds the same inner exception, so awaiting it rethrows that exception. Cancellation through the token leaves the task in the Canceled state, as before. One visible difference is that a caller could now cast the result back to `Task<Unit>`, which is probably harmless. The generic overloads still need a look to confirm they don't use the same pattern.

Tests should pin down, for both methods, three outcomes. A successful call ends in RanToCompletion. A call that throws produces a faulted task, and awaiting it surfaces the original exception type rather than a wrapper. Cancelling through the supplied token yields a Canceled task. A further test should invoke the method from inside a task running on a blocked or single-threaded custom scheduler, and check that the returned task still completes when the call finishes.